The controller's object-model configuration accessors still look up their child object and properties through the old GC.O / GC.P grid identifiers. The sibling KP controller wrappers are moving to the model's own object and property constants. This wrapper should follow them, so it keeps resolving the same configuration once the grid constants are no longer the reference.

Right now ObjectModelConfigProperties finds its configuration child with controller.ChildOfType(GC.O.ObjectModelParameters). It then indexes that child with GC.P.Activity, GC.P.OmUseBypassSwitch, GC.P.OmMaskParametersPart1 and GC.P.OmMaskParametersPart2. The neighbouring wrappers (accounting config, communication config, network addresses, hot reserve) are switching to ObjectConsts and PropertyType. So the plan is to point this class at ObjectConsts.MelnoroObjectModelConfig and at PropertyType.Activity, UseBypassSwitch, MaskParameters and MaskParameters2. I'm keeping the wrapper's shape as it is: the public property names stay and the null-conditional indexing on _object stays. Callers see no difference except where the lookup gets its identifiers. I'm not adding a compatibility layer that maps old grid IDs to new ones, because the other files change the references directly.

The risk is a silent mismatch. If the new constants don't refer to the same object type and properties the old GC ones did, _object comes back null, or a property returns null. That would hide the config instead of failing loudly. In particular, the two mask parts need to map to the right PropertyType entries and not be swapped. A test should build a controller with this config child and check that Activity, the bypass switch and both mask properties resolve to non-null properties with the expected values. It should also check that a controller without the child gives null for each.